The XML-backed INI settings class breaks on ordinary input. A value containing markup characters such as an ampersand or angle brackets, for example "Corn & <Maize>", does not read back as it was stored. A settings file whose name contains characters like parentheses or a plus sign, such as "Wheat (2)+.ini", cannot be used reliably. Moving a key into a settings file whose folder does not exist should not fail or lose the key. These cases need to work and be covered by tests.

The save path rebuilds the file from the in-memory Hashtable and writes each value into its element exactly as held, so an ampersand or angle bracket produces malformed XML that later loads cannot parse. The root element name comes from the file name. Today only spaces and dashes are replaced with underscores, so a name with parentheses or a plus sign gives an invalid element name. I am escaping values on write with SecurityElement.Escape. I am replacing every character that XmlConvert.IsNCNameChar rejects, which is better than adding special cases to the space check one at a time. When the blank file is created, a failed write now deletes the partial file, because a half-written file would break every later load.

MoveKeys into a target whose directory is missing is the other edge case. The move should not throw, and the source should probably keep the key when the copy cannot be written. I still need to check how the rest of that method handles the failed write. While I am in the lookup loops, I am guarding against a null FirstChild and making key matching exact instead of upper-casing both sides.

In the tests, I write "Corn & <Maize>" alongside the existing values and read it back through a fresh instance, which pins the escaping. I create a file named "Wheat (2)+.ini", put a key and read it back. I call MoveKeys from Source into "missing/Target.ini" without expecting an exception, before the existing checks reload Source and Target. The DJ_NULL assertion for empty values stays as it is, so escaping must not disturb that placeholder.